The Personalize tree can tell which leaf the hub has open, but its page carries only that leaf. It has no content for the leaf. The You leaf should show the hub's own page together with preferences and notifications beside it, and lead with the signed-in account. From a leaf, a user should also be able to open one of the hub's other screens and stay inside the tree. Today the tree goes inactive as soon as the hub opens a key that is not a leaf, so that kind of navigation makes the tree disappear.

Right now PersonalizeTreeViewModel keeps a PersonalizeTreePage that wraps nothing more than a leaf. Follow builds a new page whenever IsActive is true, and IsActive holds only when the hub's OpenKey maps through PersonalizeTree.LeafFor to a leaf that Gates.Shows. The page says which leaf is selected but gives the view nothing to render. Any non-leaf key the hub opens turns IsActive false. The last page stays on screen, but the selection clears.

My plan is to replace the page type with a view model that holds the leaf plus the hub's view models for it. That means a Main taken from hub.PageFor on the leaf's key, and optional Second and Third taken from the keys that PersonalizeTree.Beside gives, which for You are preferences and notifications. It also gets a HostsScreen flag for when the page is a hub screen opened from a leaf. The page keeps a reference back to the tree, so leaf templates can bind to tree-level state such as the new Account row and OpenScreenCommand. I think one page type with a flag is simpler than a second page class, and the view can pick a template from HostsScreen.

For opening screens, I remember the key in screenKey. I ask the hub to open it, and if hub.Open refuses, nothing changes. On success the new page takes hub.Current as Main and still carries the leaf it came from, so the tree keeps that leaf highlighted. IsActive widens to also hold while the hub's OpenKey equals screenKey. I could instead teach PersonalizeTree about every screen key, but screens are not leaves and should not show up as tree entries. Tracking the one screen the tree itself opened keeps this scoped.

The ordering needs care. hub.Open presumably raises PropertyChanged, and that runs Follow before screenKey is assigned. Follow sees a key that is no leaf and leaves the page alone, and after that OpenScreen sets screenKey and the page. Follow then clears screenKey whenever the hub moves to some other key, so going back to a leaf rebuilds a leaf page. Follow now rebuilds only when the leaf differs or the current page hosts a screen. That keeps unrelated hub property changes from throwing away the page's view models on every notification. The constructor starts with an empty page with no leaf, so the comparison works on first use and the property can stay non-null.

I am also adding Shown, which calls Follow for when the tree comes back on screen, and a settable Account for the You leaf's header. Whatever fills Account, and the XAML that picks templates by leaf and HostsScreen, live elsewhere and still need a look. The same goes for hub.PageFor and hub.Current, whose exact return values I should confirm. PersonalizeTree gains Beside, and the Developer leaf probably gets its own view model, AIToolsViewModel, on the hub side.

Tests should check several things. The You leaf's page has preferences and notifications as Second and Third, and other leaves have neither. Opening a screen keeps IsActive true and Selection on the originating leaf, with HostsScreen set. A refused hub.Open leaves everything unchanged. After a screen, moving the hub to another key clears screenKey, and moving it back to the same leaf gives a fresh leaf page. Repeated hub notifications for the same leaf keep the same page instance.